The online Reversi controller has fallen out of step with the shared APIs it calls. The chat view's pivot values now have different names. The calls to the exchange popup, the time gauge animation, the controller switch and the resource loader rely on parameter names that these APIs no longer take the same way. The controller needs to build against them again. For the player, nothing should change: the same chat bubble anchoring, the buy menu preselected in the exchange popup, the 3-second gauge animation, the same rematch flow, and the win tooltip under the normal-depth panel.

Several Reversi call sites pass named arguments: `simpleExchangePopup.Open(..., doBuyMenuSelect: true)`, `timeGauge.InitWithAnimation(remainTime, animationStartTime: 3.0f)`, `SwitchController(..., 0.6f, dataOptimism: false)` and `Util.GetResourceObject(ref toolTip, path, parentTransform: ...)`. The two chat-position overrides use `OnlineChatView.Pivot.LEFT`, `RIGHT` and `TOP_LEFT`. The shared code has moved on. The pivot enum now uses `Left`, `Right` and `TopLeft`, and the parameter names these calls rely on are probably no longer what the callees declare, so this file stops compiling.

I could rename each named argument to whatever the callee now calls it. That couples the file to parameter names again, and those names are what just broke. Passing the values positionally is sturdier, as long as each value lands in the same slot it meant before. For `Open` the boolean is the second argument and for `InitWithAnimation` the float is the second. For `GetResourceObject` the transform goes third, after the ref target and the path. `RestoreView` already calls `Util.GetResourceObject(ref view, path, parent, Vector3.zero)`, which confirms that ordering. Before relying on it, I still need to check the `Open` and `InitWithAnimation` signatures in the project for the other two.

The `SwitchController` calls need the most care. They pass `dataOptimism: false` after `null, 0.6f`. Turning that into a positional `false` only works if `dataOptimism` is the very next parameter, and I'm not certain it is. Dropping the argument keeps behaviour only if the parameter now defaults to false or has been removed. I'll drop it, and then check that `CasinoApp.SwitchController` doesn't default it to true. Both rematch paths need the same treatment: the immediate switch and the one delayed by `SetTimeOut(1.0f, ...)`.

The pivot change is a plain rename. The player's own avatar gets `Left` and the others get `Right` in the first override. The second override returns `TopLeft` on both sides of the ternary, and I'm leaving its branches as they are, since this task is only about building again. The exchange popup amount should stay the same: `currentChip + m_betAmount` in the menu handler, and just `currentChip` in the short-chip popup. The tooltip still goes under `GetDepthPriorityPanel(DepthPriority.Normal).cachedTransform`.

This is part of a wider cleanup. The Baccarat controller is moving from `OnlineGameControllerAbstruct.DepthPriority` to plain `DepthPriority`, and its `BackToCasino` default for `roomOutType` is changing. So I should search the other online controllers for the old pivot names and for the same named arguments, because anything I miss will break the build the same way.

The main check is that the project compiles. Beyond that, a manual run of a Reversi match should confirm a few things. Chat bubbles should anchor left for me and right for the opponent. Communication bubbles should anchor top-left. The chip shortage popup should open the exchange with the buy menu selected. The time gauges should animate starting at 3.0f. A rematch should reach the new room both with and without a room id. The win tooltip should appear under the normal-depth panel. The `SwitchController` case matters most, because a wrong default there would change behaviour silently instead of failing the build.